With two tenants, the financials should show their rents as a daily "Rents" figure. Changing the office rent slider in the rent popup should then change what tenants actually pay. Today, rent income is filed under a generic catch-all reason. The paid amount also seems to ignore the player's office rent setting, so the figures and the slider don't reflect each other.

Right now rent payments are recorded under Reason.Default. DailyLedger counts that reason as both revenue and recurring, so rent has no reason of its own to report as "Rents" or to sum. GetRentContractualActuallyPaid returns rentbase times rentmod, which is only the unit's own modifier. The player-level rent setting from the rent popup never reaches it, so moving the slider probably changes nothing that tenants pay. I'll retire Default and use Reason.RentIncome, keeping it in IsRevenue and IsRecurringReason so totals behave as before. I'll multiply the paid rent by economy.FindRentMultiplierForEntity for the entity, rather than folding the setting into rentmod, since rentmod belongs to the unit. Every place that still records rent as Default needs a look.

The test advertises for two tenants and runs until rents are paid. It opens the money popup and expects "Rents: $1,600". It then sets the office slider to 0.75, confirms, runs another day, and asserts that today's RentIncome total is 2400. That pins down both the daily display and the multiplier.